When a Bluetooth client's match scene is slow to load, the host's dealer announcement can arrive before the joined players are seated. Handling it then tries to look up a player who does not exist yet, so the dealer is lost. Once the server comes up, both players should still be seated and the host should be marked as dealer, just as on a fast load.

Today the Message_ChangeDealer branch in LocalMultiplayerManager calls Players.GetPlayerWithName on the dealerName and then writes dealer.name into server.warpConnector.cache.newDealerID. If the message arrives while the match is still loading, the player-join messages have not yet turned into seated players. The lookup then probably returns null, and reading .name fails before anything is cached. The joins are already kept until the server is found. The dealer change is not, because it needs a live player object.

The fix is to stop resolving the player when the message arrives and to store the raw dealerName string in cache.newDealerID. The field only ever held the name anyway. The referee probably resolves the dealer from the cache once players are seated, but I still need to confirm that it reads newDealerID after seating and not before. One alternative is to queue the whole message and replay it later. That would copy machinery that the cache already provides. For the test, I am extending the slow-load case. Both joins and a ChangeDealer naming "Host" are sent, 120 frames pass, then InitMatch runs. The test asserts the seating order, that Phone is the local human, and that Host has isDealer set.